The test helpers for setting up a session are copied in several places. In the game-jobs tests, the restart step of the shield test repeats the whole session setup by hand only to point the run at the earlier save folder. Each test that loads the language strings also registers the English font on its own, and other suites keep their own copies of the boot-to-lobby steps. When these copies drift, the tests stop covering the same start-up. The wanted result is one session setup that can also resume from an earlier save folder, and one shared way to register the font.

Today `Load()` resets the stub engine, registers everything and creates a new `_UserData` before the lobby's first frame. The restart part of the shield test cannot use it because it needs `StubEngine.PersistentDataPath` set to the previous run's folder. So it spells out the sequence itself: `Reset`, set the path, `RegisterAll`, new `_UserData`, load `LobbyPanelsScene.Name`, set `myCoin` to `Coins`, and run one frame. That is probably the same thing `Load` does, and any later edit to `Load` would silently miss the restart.

I'll give `Load` an optional `dataPath` that defaults to null. When it is set, it gets assigned right after `StubEngine.Reset()`. The order matters: `Reset` probably gives a fresh folder, so the path has to be assigned after it and before `RegisterAll` and the scene load read any saved state. With null, every existing caller keeps the fresh folder it has now. The restart then becomes `Load(dir)`. A separate restart helper would only bring the copy back under another name.

The private `RegisterFont` here builds a `Font_En` prefab with a `UIFont` and registers it under `Fonts/Font_En`. It belongs with the other shared scene helpers, so both Job15 and Job63 will call `ShopScene.RegisterFont()`, and I need to make sure that helper exists there with the same behaviour. In the same pass, the flow, social and in-game suites move their start-boot, wait-for-lobby and relogin copies into one shared boot helper. That helper includes clearing the static Play Games delegates, which only the social suite's copy did before. The tests should still show that after the restart the shield is still equipped, the coins equal `Coins` minus the shield price, and the start button still works.